The growth-task save loader quietly accepts anything. When the stored text is not a JSON object, it logs an error and carries on as if the player had taken no stage and made no progress. That fresh-looking state could later be saved back over real data, and the fault is easy to miss. A damaged save should stop loading at the point where it is read. The class's surface should also match the other save classes: callers use public members, and the save-string builder is only used inside the class.

Right now `GrowthTaskSaveData.Load` deserializes with an `as` cast. If the result is not a dictionary, it logs "bad save data" and skips reading `schedule` and `value`. `Shape()` then fills every type with stage 0 and no progress. So a corrupt string is indistinguishable from a brand-new account. The next `NextStage` calls `UploadData`, which probably sends that reset state to the server. I'd rather the load fail where the bad data enters. I'll use a direct cast to `Dictionary<string, object>` and read both lists unconditionally, keeping `Shape()` so that types the string lacks still start at stage 0 with no progress. The daily-task, role and loading code get the same treatment, so the save readers behave alike.

I considered keeping the guard and only raising the log level. That still leaves the object looking valid to every holder of it, which is the real problem. A valid empty object such as "{}" should still load cleanly. Text that is not an object should throw at the cast. If deserialization yields null, the cast passes and what happens next depends on `LoadingSaveData.ReadIntList` with a null dictionary, which I still need to check.

On visibility, `schedule`, `value`, `NextStage`, `UploadData`, `Load` and `Reset` become public, matching the other save classes. `ToSaveString` becomes private, since within this class `UploadData` uses it. Other callers of `ToSaveString` across the project still need a look before I narrow it.

Tests should pin down three things. Loading "{}" gives every type stage 0 and value 0. Loading a well-formed string restores both lists in place on the same object. Loading a JSON array or plain text throws instead of resetting progress.